When I open a customer card, go to Payment Details, pick a payment method such as Direct Transfer, enter notes and record, then close and reopen the file, the payment details should still be there and the part should open again. Today this round trip is not reliable. It needs to work, and a test should guard it.

In the customer card facade, the payment details object is kept in a cached field, `_paymentDetails`. The cache is cleared in one place: the method just above the override sets it to null. When the facade is handed a new context through `SetContext`, only the base context changes. Any payment details already built keep the old context. Those details read the list of payment methods through their context. After the file is reopened, or whenever the context is swapped, they probably end up on a stale or missing context. The Payment Method pick, or reopening the part, then fails or comes up empty.

I could drop the cache every time the context changes. Passing the context down with `_paymentDetails?.SetContext(context)` after calling base is smaller, and it keeps the object the view may already hold. The null-conditional handles the case where the details were never built. Selling details are cached too, and they may need the same treatment; I still need to check that. The test goes through the whole UI path: create a customer, choose Direct Transfer, write "Pays on Fridays", record, call `Reopen`, then assert that both fields read back exactly.